The card-opening code stores the full list of connected readers in a variable named `leser2`. That sits right beside the `leser` parameter, which is the one reader the caller wants. The two are easy to mix up. Rename the list so its meaning is clear, with no change in behaviour.

Inside the method that builds a `Signaturkarte`, I call `Leserliste(k.kontext)` and keep the result in `leser2`. If the list is empty, it throws `KartenFehler` with "Kein Kartenleser angeschlossen." Otherwise it loops over the names and skips any that don't match exactly when `leser` is not null. The name `leser2` suggests a second reader, when it is really every reader found. That is confusing next to the `leser` filter inside the loop. I'll call it `alleLeser`. That reads plainly beside `leser` and follows the German naming the rest of the file uses.

I'm only renaming a local variable. The count check, the error text, the loop body and the exact-match filter stay as they are, so the behaviour doesn't change. The other places are the declaration, the `Count` check and the `foreach`; all three must change together or the code won't compile. Nothing outside the method uses this local. The readability renames in the app startup timer and the PIN dialog labels are the same kind of cleanup. No new test is needed. Existing tests for "no reader" and for picking a named reader should still pass unchanged.